The online exam dialog keeps its countdown timer running when the window is closed without pressing Submit, for example when it is closed from the title bar. The timer should stop whenever the dialog closes, whether or not the exam was submitted, so that no timer events fire afterwards.

Right now ExamTimer.Stop() is called only inside SubmitButton_Click, before OnSubmit, setting DialogResult to OK and Close(). Every other way of closing the dialog skips that call, so the timer can keep ticking after the window is gone. Its tick handler probably touches the form or submits, which is risky on a closed form. Copying the Stop call into each close path would be brittle. Instead I'll stop the timer in a FormClosed handler, GalrovioOnlineExamDlg_FormClosed, wired up in the designer code next to the Load handler. Every close path then shares it, including the Submit path, since Close() raises FormClosed.

One result is that the timer now runs while OnSubmit executes and stops only at close. OnSubmit needs a look to confirm a tick in that window can't submit twice. A test should pin down that when time runs out the exam is still submitted and recorded, with the status reset to AVAILABLE and marks of 0 when the timer starts at zero.